On the school census screen (code 00206) almost every control, field, helper method and event handler has a meaningless name: province, area and writer boxes, the unit combo, the query date pickers, the census grid and its row-click handler. Nobody can tell which box holds the student count or the fill date without opening the designer. I want these members to have descriptive names that say what each one holds or does, so the form can be maintained. The screen must behave exactly as before, and its UI tests must keep passing against the renamed controls.

The census form's load code fills the fill-date box `XPYUN4Faqv` with today's date. It populates the unit combo `M6PgPTrZtQ` from a dictionary table and selects the first item. It sets the query range on `tDug9C27XW` and `t2ZgmAP8AE` to start one month back and end today. It then calls `GzPg`, which resolves province and area names into `axsUkCbyml`/`CFLUAqptws` and copies the user's name, number and unit into more opaquely named boxes. The query handler builds SQL from those date and unit controls and calls `EditGridProperty`. `gvLawPersonTable_RowClick` reads `SchoolID` from the grid view `aIkgcQ7djA`, stores the state in `RlTUHAVBRE` and pushes the row into panels like `zCvU9NdYrZ`. None of these names says anything, and the handler's name even points at a different screen's table.

I'm going to do a straight rename with no behaviour change. The fields become names like `txtProvinceName`, `txtAreaName`, `txtWriterName`, `cboUnit`, `txtFillDate`, `dateQueryStart`, `dateQueryEnd`, `gridViewCensus`, `txtStudentCount`, `txtSurveyMonth`, `txtUnitName`, `txtCensusSchoolName` and `txtCanteenArea`. The methods become `BindGridView`, `LoadUnitAndWriter` and `gridViewCensus_RowClick`, and the backing fields become `provinceName`, `areaName`, `writerName` and `censusState`. I could leave the names alone and add comments, but comments drift and do nothing for the tests, which address controls by string. A rename fixes the call sites and the test vocabulary at once.

The rename spans several partial files: the load code, the query and row-click code, and almost certainly the designer file. The designer declares the fields, sets each control's `Name` and wires `RowClick` to the handler, so it has to change in the same step. If the subscription still names the old method, the build breaks. If a control's `Name` property keeps an old value while the tests look it up by the new one, the lookup probably fails only at run time. The other form members need the same treatment, and I'll check for stray references with a search.

The tests are the fragile part. `Get<T>`, `Type` and `Click` take control names as strings, and `RowClick` takes the handler's method name as a string, probably resolved by reflection. The compiler won't catch a stale name there, so every string in the two census tests and in the `EnterCensus` helper must change to match. I'm deliberately leaving `simpleButton1`, `simpleButton2`, `simpleButton3`, `textEdit8` and `textEdit13` as they are. They're generic rather than meaningless, and renaming them would widen the scope and touch every button click in the tests.

Because nothing should change functionally, the assertions stay identical and only the lookups change. The first test still expects the defaults 广东省, 越秀区, admin and 营养科, and still expects the message sequence of refusal, two "保存成功！" and refusal again. It still expects a single "已提交" row, and reloading that row must restore 越秀一小, 640 and today's date in the yyyy年MM月dd日 format.

The validation test still expects the messages "请输入一个12之内的月份！", "请填写完整的校验信息！", the submit prompt and "保存成功！" in that order. It also still expects an empty grid for a future date range, then one 暂存 row once the start date moves back two days. If those pass against the new names, the rename hasn't dropped any wiring, and in particular the row-click handler still exists under its new name.